The filter designer's result no longer fits the selection filter model. When a user saves from the designer, the filter it returns picks its top rule from an "active" flag, not from its place in the tree. It stores categories by their position in the list rather than their real ids. It writes the default action and option checkboxes to old member names. The embedded-name suffix is decided from the copied filter and not from what the designer is editing. Saved filters need to round-trip exactly: same rule tree, same categories, same options and a correct name.

The getter starts from a deep copy of EditFilter. It picks the root operation as the first entry in OperationList whose Active flag is set, then snapshots the list and clears it. It rebuilds each operation's Operations array from the entries that name it as Parent. After that it copies the form fields across. Categories are saved as each checked item's IndexFromZero. The default action comes from a DefaultActions table, or SelectionFilterAction.Nothing when the checkbox is off. The options go to members such as ExpandAssembliesAndGroups, ExtendSelection and EnablePowerShell. The embedded suffix is added or removed based on filter.IsEmbedded.

The root problem is that this getter was written against a different shape of the model. The load side now pushes the cloned root first, adds its flattened descendants, and links them with LinkOperations. SelectionFilterOperation gains a Parent link whose null value marks the top operation. So "the operation with no parent" is the real definition of the root, and Active is the wrong test. Using Parent == null matches how Level is defined, and it does not depend on a flag that editing may or may not keep up to date. I could instead take the first element, since the root is pushed first. But that ties the result to list order, which row moves could disturb, so the parent test is sturdier. Children should go into Children, the collection the flattening code now traverses.

For categories, a zero-based index only means something against one particular list. Once FilteredCategories narrows or reorders the list, the index points at the wrong category. The item's Value, cast to int, is the category id itself. The default action should come from SelectionFilterDockPane.SelectionFilterActionText, so that the combo text and the stored key share one table. When the box is unticked it should store Unknown. The option fields map one to one onto CategoryIds, DefaultAction, ExpandAssembliesGroups, IncludePartInsulation, IncludeNestedElements, Precision, IsCaseSensitive, ForceDotNetEvaluation and PowerShellEnabled. The embedded check should use the form's own IsEmbeddedFilter state, since whether we are editing an embedded filter is a fact about the designer session.

Edge cases need care. If linking ever leaves more than one operation without a parent, FirstOrDefault silently takes the first. I probably want LinkOperations to guarantee a single root. The load side ticks the checkbox when the stored action differs from the enum default, so I have to confirm that Unknown is that default. Otherwise an unticked save would reload as ticked. The cast of Value to int assumes every CategoryItem holds an integer id, which I still need to check in CategoryTreeBuilder.CreateCategoryNode.

A test should load a filter with nested And/Or groups and some checked categories, then read the result back. It should assert that the root has no parent and the Children arrays match the original tree. It should check that CategoryIds are real ids and not positions, and that an unticked default action yields Unknown. It should also check that the suffix is added for an embedded session and stripped otherwise.